The right-hand docking area of PowerWindow is driven by handlers that refer to a split container and a docking tab under names this window probably no longer uses (SplitContainer_Right, DockingTab_Right), so the code does not build against the current designer. The handlers should work with the window's actual right dock and its tab control. The dock should be shown while it has pages and hidden once none are left, and the first visible page should be selected after a close.

Right now DockingTabRight_TabPageClosed, the closing handler and ShowFirstVisibleTab toggle SplitContainer_Right.Panel2Collapsed and set the selection on DockingTab_Right. Elsewhere the same code already uses DockingTabRight (the Count check and the For Each), so the two names for the tab control are mixed. The right panel is probably hosted in a command dock, CommandDockRight, not a split container, and that still needs confirming against the designer. The fix is to use DockingTabRight everywhere and replace each collapse flag with the dock's visibility. Collapsed = True becomes Visible = False, Collapsed = False becomes Visible = True, and the computed case becomes Visible = Not (Count = 0). I keep the existing control flow and only swap the targets, not redesign how pages are hidden. The closing handler still hides the page, calls ShowFirstVisibleTab and cancels the close, so hidden pages stay in the collection.

Other parts of this partial class are moving into separate files at the same time, and the IBaseDocument interface lookup now uses the type's full name. I need to check that nothing else still refers to the old right-side names. A test should close a right-side tab and check that the first visible remaining page becomes selected and that CommandDockRight stays visible. It should also check that the dock is hidden when DockingTabRight has no pages. Finally, a page that was closed should not be picked as the selected tab.